Reopening a saved project does not fully restore the ANSI 59N paralleling settings. The stored voltage value is not put back in its box for the option that uses it, because loading checks the wrong combo-box index.

The index that means "custom curve" for the 67, 67N and 51Q protections is a bare number repeated in many places. That makes it easy for the options and the loader to drift apart.

Project temp paths for the notes file, the logo and the header files are built with backslashes. They should use forward slashes and resolve the same way in every place that touches them.

The project loader reads one setting per line, in a fixed order. For each protection function it reads the combo-box index, then a run of value lines. Each value line goes into its text box or, when the condition fails, into temp_coordenograma_GS_minimo as a throwaway. Both branches call file.ReadLine(), so the reader stays aligned with the file whatever the condition says. That is why I can change the conditions freely: I only change where a value lands, never how many lines are consumed.

For 59N the loader fills textBox_Paralelismo_ANSI_59N_tensao only when comboBox_Paralelismo_ANSI_59N.SelectedIndex is 11. That does not match the option that actually carries a voltage. When the project is reopened the saved value is dropped and the box keeps whatever it held before. The check should be against index 0. I still need to check the save routine to confirm it writes the voltage line for that option in the same position.

For the curve parameters, every block for 67_2, 67N_2, 67_1, 67N_1 and 51Q compares the curve combo against a literal 6. Together that is twenty copies of the same number. I am replacing them with a single named value, curva_personalizada, so the "custom curve" meaning lives in one place. The comment above the 67_2 block still speaks of curve index 6, so the named value has to keep meaning that index, or the comment has to change with it. Probably the value stays the same and this is purely a naming cleanup. Anything else that populates these curve lists or enables the alpha, beta, delta and k boxes should probably use the same name, and that still needs a look.

The path work is broader than this file. The notes file is opened from pasta_memodesc_temp plus nome_projeto_tmdx plus the file name, and the logo's ImageLocation is built the same way, both with "\\". The defaults for pasta_memodesc_temp and path_cabecalho elsewhere already move to "C:/EvreRen/Temp/" and "C:/EvreRen/Temp/header/". The header reader and writer, the header image names and the hidden header folder creation are also moving to "/header/". If I leave backslashes here, the same file is addressed two different ways. I prefer switching every concatenation over normalising with Path.Combine in this change, because it keeps each edit a one-for-one swap that is easy to review against the other call sites.

One edge case is the logo file name. The code that copies a chosen logo strips the directory by repeatedly cutting at the first separator, up to 99 times. It must accept both '\\' and '/', since the file dialog returns backslashed paths while our own paths now use forward slashes. That code is being updated alongside. There is also a small unrelated fix nearby: checkBox_trafo_impedancia_ajustar_18 was set twice where 19 was meant.

Tests should round-trip a project. Save and reload it with 59N at index 0 and at some other index, and check that the voltage box is filled only in the first case. Check that later fields such as the 59N delay still load correctly, which shows the line count is intact. For each of the five curve-based functions, save with the custom curve and with a standard curve, and confirm that alpha, beta, delta and k are restored only for the custom one. Finally, load a project with a notes file and a logo, and confirm the notes text appears and the logo's ImageLocation points at the copied file.